The host test classes (the PAT tester tests, the experiment tests and the master data import tests) each carry their own copies of the same small helpers: building a JSON request body, reading the "responses" items from a page, and polling a read model until it catches up. The copies have drifted, with different wait limits and different failure messages, so a slow read model can fail one suite while another passes. There should be one shared way to do this, with a single generous time limit, and it should still report the tester process output on failure where that output exists.

Right now PatTesterHostTests defines a private Json helper, an Items helper that enumerates "responses", and a WaitForAsync that asks a GET path every 500 ms, up to 120 more times, before asserting. Its failure message includes both host.Output and tester.Output. ExperimentHostTests has the same loop capped at 60 retries and reports only host.Output. MasterDataImportHostTests has its own variant. They all need the same thing, which is an HTTP client, the server output, and a condition, and ServerHostFixture already owns the Client and the Output. So the fixture is the natural home for them. Making a base class or a separate static helper class would just add another place that has to be handed the fixture.

I plan to add static Json and Items to ServerHostFixture, along with an instance method WaitForAsync(path, holds, moreOutput). That method polls with the same 500 ms pause but allows up to 360 retries, which is roughly three minutes. On failure it asserts with Output plus whatever moreOutput returns. The optional Func<string> matters here. The PAT tester tests want the tester process's output in the message, and it should be read lazily when the assertion fails, not captured when the call is set up. A string parameter would snapshot it too early.

In this file I'll drop the local Json and Items and pull in the fixture's statics with a using static directive. I'll keep WaitForAsync as a thin wrapper that passes () => tester.Output, so its call sites stay the same. The other test classes call host.WaitForAsync directly and also lose their System.Text imports. These are all tests already. The point to confirm is that a failed wait still shows the tester output and that the existing host tests keep passing under the longer limit.